In DuplicateProfileAsync, the browser settings and the browser that the duplicated profile belongs to are held in variables called "victim" and "victimSettings". The name is misleading and faintly alarming. It suggests the browser is being harmed or targeted, when it is only the browser whose profiles folder is used to resolve paths. Readers of the duplication code should see a plain, neutral name that says what the value is. This is part of a wider naming cleanup, and behaviour must not change.

DuplicateProfileAsync finds the settings for the source profile's browser. It searches _settings.Browsers concatenated with _settings.CustomBrowsers, matching BrowserKey case-insensitively. If settings are found, it builds a Browser with Browser.FromSettings. If not, it falls back to Browser.GetByKey and then to Browser.Firefox. The resulting object is used only for its ProfilesFolder, in three places: resolving a relative source path, choosing the root folder for the new "_copie" candidate, and resolving the destination path before the copy. Because these objects are called victimSettings and victim, every one of those uses reads as if something is being attacked.

I'm renaming them to browserSettings and browser. These are neutral names, and they match the wording the surrounding comments already use ("the browser's profiles folder"). I considered a longer name such as sourceBrowser, but this method has only one browser in play, so the plain name is clear enough. I need to check that no other local in the method is already called browser or browserSettings, because a clash would not compile. The helper elsewhere in the class that iterates with `foreach (var browser in allBrowsers)` is a separate method, so it doesn't conflict.

This is a pure rename. The lookup order, the Firefox fallback, the rooted/relative path logic and the copy-onto-itself check all stay as they are. Nothing new needs testing. A successful build and the existing duplication behaviour still working are enough: a relative path should still resolve under ProfilesFolder, and a rooted path should still use its parent directory. The other small cleanups in this pass, such as clearer font-variable names and the tuple naming in UpdateCatalogAsync, follow the same intent and are independent of this method.